The fade-out coroutine in Emerald_QuestMarker_Reveal never finishes. AudioSource clamps volume at 0, so the loop keeps running forever once the sound is silent. The fade should end once the volume reaches zero, so finished coroutines stop lingering every frame.

ChangeVolumeCoroutine loops while audiosource.volume >= 0, lowering the volume by 0.00006 each frame and yielding. AudioSource clamps volume at 0, so the value never goes negative. The condition therefore stays true forever. The existing comment even says so: the loop "never leaves on its own". Every fade started before waiter stops new ones keeps running indefinitely. Changing the comparison to > 0 lets the loop exit once the clamp brings the volume to 0. I prefer that to stopping coroutines from outside, because it needs no handle tracking. The final subtraction may go below 0, but the clamp makes it land on exactly 0, so the check holds. If the volume is already 0, the loop now never runs at all.

I also need to update the comment on waiter and the one inside the coroutine, since both describe the old endless behaviour. The Topaz and Rubin reveal scripts have the same loop and get the same fix. A test should check that the coroutine completes once the volume hits 0, and that it exits right away when the volume starts at 0.